Under Mono, closing the gain verification dialog with its Close button or the title-bar X can leave the main window disabled. Closing the dialog should fully end its modal session so the main window responds again, while the dialog can still be reopened afterwards.

Today the Close button calls Hide(). A FormClosing handler also sets e.Cancel and hides the form, so the title-bar X never really closes it either. That pattern keeps one instance alive to show again. But the form is probably shown with ShowDialog. Under Mono, ending a modal dialog by hiding it instead of closing it leaves the owner disabled. I will have the button call Close() and drop the cancelling FormClosing handler. A modal dialog that is closed is not disposed, so the same instance can still be shown again. Keeping the hide-on-close trick with a Modal check is another option, but here nothing else depends on hiding.

The same fix is needed in the sibling dialogs: the fluxgate, power management, WiFi command, WiFi password and Ethernet forms, while JoinWifi keeps its hiding FormClosing handler behind a Modal check. GPS monitoring is a special case, because its FormClosing must still stop monitoring but should no longer cancel the close. Showing the dialog again still runs showTable through Shown. A UI test should click closeBT rather than call form.Hide(). It should check that the main window is enabled afterwards and that the dialog opens again.